The work item dispatcher in SAP.VE.FileTransfer has some small readability problems. Two places store the return value of `_workItemQueueSemaphore.Release()`, plus one, in a local called `prevWorkItems` that is never read. This leaves dead code and makes readers think the count matters. The dispatch and thread functions also call the work item `si`, a name whose meaning is unclear. I'd like the unused locals gone and the variable given a name that says what it holds. The behaviour of enqueueing, dispatching, running and finishing work items must not change.

In the enqueue method and at the top of `DispatchWorkItem`, the code calls `_workItemQueueSemaphore.Release()` and assigns the result plus one to `prevWorkItems`. Nothing in either method reads that local afterwards. The value looks like a remnant of logging or bookkeeping that no longer happens. The compiler probably warns about it, and a reader could reasonably think the semaphore count drives some decision. I'll keep the `Release()` calls, because they have to stay for the semaphore to work. I'll only drop the assignment. I'm not adding a trace of the count in its place, because the enqueue method already logs `_queue.Count`, and a second count taken from the semaphore could disagree with it under concurrency and just confuse things.

The second change is naming. `DispatchWorkItem` dequeues into `si`, checks `IsCancelled` and starts a thread with it. `WorkItemThreadFunc` casts its `object` argument to `si`, runs it, and passes it to `WorkItemFinished` in the `finally` block. The type is `IWorkItem`, and the log messages already say "work item", so I'll rename the variable to `workItem` in both methods. The `out` variable in `TryDequeue` and the parameter passed to `thread.Start` need to change together. So do the name reads in the three `Tracer.Write` calls. The format strings stay exactly as they are.

This is a pure refactor, so no new test is needed. Existing tests that queue items and check that they run, that cancelled items are skipped, and that `WorkItemFinished` runs after an `InvalidOperationException` should pass unchanged. The build should still succeed; the C# compiler does not warn about these locals, since they are assigned from a method call rather than a constant.